The per-object save-folder lookup still switches on old object-type names (Marker3d, Contents) instead of the consolidated ObjectTypes names the rest of the project now uses. Marker and contents-outline objects must resolve to the Image and ContentsArea sub-folders under SIM.

Right now the switch on baseObject.ObjType sends ObjectTypes.Marker3d to SIM\Image\<ObjId>\ and ObjectTypes.Contents to SIM\ContentsArea\<ObjId>\. Other code is moving to the unified enum names: Fmp instead of FMP, Structure instead of StructureMapping, and ContentsOutlineProjector/ContentsOutlineFMP as counting keys. Per that code, stored contents areas carry ObjType ContentsOutline. So a case on Contents probably never matches a real contents-area object, and the old names may not compile at all once the enum changes. I'll retarget the two cases to ObjectTypes.Marker and ObjectTypes.ContentsOutline and keep the folder strings exactly as they are. Saved projects keep their on-disk layout; only the enum labels move. The Fmp case already uses the new spelling.

The remaining cases, including whatever the default branch does, still need a look against the new enum. A test should check the exact paths. An object with ObjType Marker must resolve to SaveFolder\SIM\Image\<ObjId>\, and a ContentsOutline object to SaveFolder\SIM\ContentsArea\<ObjId>\. Both must hold whatever the object's ContentsOutlineTypes value is.